The default attack profile that every character copies starts out empty, so characters have no special attacks until something else fills them in. Every special attack should be listed by default, available and unbound, so that a preset's ini only has to override or bind entries rather than create them.

Today the constructor builds DefaultProfile as a bare Game.Animation.AttackProfile with an empty name and adds nothing to it. Per the intended design, characters copy this panel through ApplyProfile and a preset's ini binds keys through BindIni. An empty default means there is nothing to copy and nothing to bind onto, so special attacks probably never show up unless some other path creates them. I will fill the default with one AttackGroup that holds an AttackEntry for each TSpecialAttack value, leaving the AttackId set and everything else at its defaults so the entry stays unbound.

Walking [Enum].GetValues, rather than listing attacks by hand, keeps the panel in step when new attacks are added to the enum. I skip TSpecialAttack.none because it is a placeholder, not a real attack. I still need to confirm that BindIni finds entries by AttackId and that ApplyProfile deep-copies groups, so that characters do not share one mutable entry list. A test should check that the default profile has exactly one group, holding one entry per non-none enum value and none for none.